The movie item code no longer builds against the shared play-back code, which now lives under the BelneBex.MediaCenterShared namespace instead of MyMovies.MediaCenterShared. The "OpenedAsSeriesBoxSet" change notice also needs to compile and still reach listeners on the Media Center application thread, even when the flag is set from a background thread.

The file imports MyMovies.MediaCenterShared.PlayBack. The play-back and PlayControl types are now declared under BelneBex.MediaCenterShared, so that import has to follow, as it does in the partial class file that builds the play menu. The notifier that fires "OpenedAsSeriesBoxSet" calls Application.IsApplicationThread and Application.DeferredInvoke unqualified. In this project, Application probably resolves to the add-in's own class, the one used as Application.Current elsewhere, rather than Microsoft.MediaCenter.UI.Application. So I qualify both calls fully, the same way GalleryItem does.

The deferred call also targets FireOpenedAsSeriesBoxSetChangedOnApplicationThread. That method is probably missing. I point DeferredInvoke back at the enclosing notifier, which is probably FireOpenedAsSeriesBoxSetChanged; I need to confirm that name. When it reruns on the application thread it takes the first branch, so there is no recursion loop and no second helper to keep in sync. Listeners then see the notice only after the setter returns, which the existing comment already documents.

ItemInvoked, the empty handler on MyBase.Invoked, does nothing, so I drop it. I still need to check that nothing else relies on it. A test should set OpenedAsSeriesBoxSet from a worker thread and check that exactly one "OpenedAsSeriesBoxSet" notice arrives, and that it arrives on the application thread.